The shared common library has been renamed from IxmemexCommon to UriosCommon, and its base control class from IxmemexControl to UriosControl. This settings panel still refers to the old names, so it no longer builds. It needs to compile against the renamed library without any change in behaviour.

This settings panel in ZenvaVex.Forms.SettingsGui.Advanced imports IxmemexCommon.BusinessLayer.Configuration. It calls Configuration.Instance.SetOfficeSetting("OfficeSettingsType", ...) with the checked state of _radioSettingsPerMachineUser. Its Panel property, which satisfies the panel contract, has the type IxmemexControl. The library is now UriosCommon and the control base is UriosControl, so neither reference resolves. The fix is a mechanical rename: point the using at UriosCommon.BusinessLayer.Configuration and give Panel the type UriosControl. Panel still returns this.

I am not adding alias usings or a shim type under the old names. Sibling files such as EMailSettings rename directly, and doing the same here keeps the codebase consistent. Some strings still contain "Ixmemex", such as setting keys and project namespaces like Ixmemex.DataControllers. I leave those alone, because changing them would affect stored data and other assemblies. The class's base type needs a look in case it also names IxmemexControl. A build of the solution is the real test, and the saved setting should behave exactly as before.